The Velletix plugin decides how to handle a transaction by switching on raw numeric reason codes such as 23, 25, 30, 55 and 66. Only some have comments, and 66 has none, so readers must guess what each one means. The same numbers also repeat across two switches, where a typo would quietly change behaviour. These checks should read by meaning rather than by bare number, while every code keeps exactly the same handling.

Two switches work from the same reason codes. The first sets the transaction state: 23 and 66 mark it PendingVoid and ask the cashier to check the signature. 25 builds an address-verification message by casting paymentManager.StatusData to VelletixService.VerifyAddressVerificationResult. 30 is the voice-referral case. The second switch maps 23, 25, 30 and 66 to ResultCode.ActionRequired and maps 55 to SystemError with a log about the internet connection. The numbers appear in both places and are explained only by scattered comments, so the two lists can drift apart. I want to use the project's ReasonCode enum instead of adding local constants or fixing the comments. The enum gives one named source for each code, and casting to int keeps the switch on the same int parameter.

The main risk is the mapping. I need to confirm that SignatureRequired, SignatureVerification, AddressVerificationFailed, VoiceReferral and NoConnection really carry 23, 66, 25, 30 and 55. A wrong value would move a code into the default branch without any error. The log text "ReasonCode: 55" and the comment about code 25 keep their literal numbers. They still match, but they could drift later. A test should pass each of the five raw integers through both methods and check the result: ActionRequired for 23, 25, 30 and 66, SystemError for 55, and default handling for an unlisted code. It should also check the PendingVoid status and the verification entries for the signature and referral codes.